Exchange-rate elements configured to be written with a fixed number of decimals are not being picked up, so their values come out with the wrong precision. The reader should load them from the "ExchangeElement" settings XML, where that configuration is kept.

Right now ExchangeRates asks iFile.Classes.CommonData.GetXml for the "ExchangeRates" settings XML. It then walks each "Element" under the root to build the list of ElementDetailsForDecimal. The setting holding this data is named "ExchangeElement", so the lookup probably comes back null. The null check then skips the loop and quietly returns an empty list. There is no error, but no element gets its decimal rule.

The fix is to ask for "ExchangeElement", and to update the class summary so it names the same key. I'm keeping a string literal here. Elsewhere MinimumTagging now goes through FolderSettingKeys, and whether that holds a key for this setting still needs a look. The null path stays as it is. A missing settings file should still give an empty list and not throw. A test should store an "ExchangeElement" XML with a few Element nodes and check they all come back. It should also check that a missing file yields an empty list.